The Iskra server's "Verbose" option does not reliably take effect. The flag is only picked up partway through Start, after its early returns, so verbose messages such as how many values were sent for a channel do not appear whenever that point is not reached. A server configured with Verbose = True should behave verbosely from the moment it is created, whatever happens in Start. The tests should cover this: a history read with Verbose on should leave a per-channel count of sent values in the log.

Right now the server's constructor only stores Options and Callback. The Verbose property is looked up in Start, after a check that can log a message and return, and just before Started is set. Any path that reaches verbose logging without passing that exact point sees Verbose as false, even though the options say "True". The option is static configuration, so there is no reason to wait for Start to read it.

I'll move the lookup into the constructor, right after Options and Callback are assigned, keeping the same comparison against the string "True". Start then stops touching Verbose. I prefer this to duplicating the check in each place that logs verbosely, because the flag should have a single, early source of truth. The catch is that the constructor now calls Options.Properties.Find("Verbose").Value unconditionally. Any construction whose options lack a Verbose entry will probably fail there instead of in Start. In the tests, ChannelListCommandsFollowAddChannelsAndChangeTick builds a server from Rig.Opts with only the type and name, so it has to pass "Verbose", "False" explicitly.

For the test helper, Server(path, services) gets an optional verbose argument that defaults to "False". Existing callers keep their current quiet configuration. The history test switches to a named Services instance so it can inspect the logger afterwards, and it builds its server with "True".

The test should pin down the observable effect. After the history answer with two reads arrives, the logger must eventually contain "Канал 5: отправлено значений: 2". That matches the two values, 2.0 and 3.0, returned for channel 5. I'll wait for it with Rig.WaitFor rather than assert immediately, since the logging may lag the answer. The remaining assertions on the second read and its time stay as they are. Other tests that create Iskra servers all go through the helper, or I need to check they supply Verbose.